The article statistics query reads F_ENUMSTATART, F_ARTICLE and P_INTSTATART without a schema qualifier. Against a Sage database where these tables live under a non-default schema, the lookup fails or reads the wrong tables. It should honour the context's configured schema, as other queries do.

Right now BaseQuery is a const verbatim string that names F_ENUMSTATART, F_ARTICLE and P_INTSTATART bare. It is then formatted with the statistic id, which appears both in the AR_Stat0{0} column suffix and as SA_Champ = {0}, and run with @RefParam. Because the table names carry no prefix, the server resolves them against the connection's default schema. When the company's tables sit elsewhere, that resolution breaks. Context.SchemaPrefix probably exists for exactly this case, so I build the FROM and both JOIN targets by concatenating it in front of each table name.

A const can't contain a runtime value, so BaseQuery becomes a plain local string. The {0} placeholders must still survive the concatenation for the later format call, and the prefix must not add braces of its own. An empty prefix should produce the same SQL as today. A test should check the generated SQL with and without a prefix and confirm that {0} is replaced in both spots.